The area-under-curve routine returns wrong results on both the sorted and unsorted paths. Masking is applied backwards on the sorted path, and with no mask the unsorted path adds nothing. The start index found by the backward search is lost, and reversed bounds give the wrong sign when extrapolating past the last sample. Both paths should agree and give correct, sign-consistent areas.

On the sorted path, the backward search moves `index` down to the right starting sample but never stores it in `first`, so the accumulation loop probably starts from a stale position. I need to assign `first = index` after that search at both sites. The mask test there excludes a sample when `mask[next]` is false, while the unsorted path treats a true mask entry as exclusion. I will flip it to `mask[next]` in both sorted-path copies so the paths agree. On the unsorted path, `include` starts as false, so with a null mask nothing is ever added. It should start true.

The early return taken when `next >= x.s` hands back `area` unsigned when extrapolating. Other exits presumably negate for `reversed` bounds, so this exit should return `-area` when reversed. I should check that the second copy of the routine has a matching extrapolation exit. Tests should cover a null mask on unsorted data, a mask excluding chosen samples with sorted and unsorted input agreeing, a lower bound mid-array, and reversed bounds running past the last sample with extrapolation on.